Copying a database with the filler gives wrong data on a practice's machine. Under a culture that writes the day first, such as French, dates can reach the target with day and month swapped. A patient with no birth date gets 01/01/0001 instead of an empty date. A medicament with no type gets -1 instead of an empty type. The copy should give the same correct dates whatever the machine's culture, and missing values should stay empty. Pressing Process again should not start a second copy. The tests should check all of this under a day-first culture.

The copy steps build Access SQL by hand. For dates they put ToShortDateString inside a #...# literal. That output follows the current culture, but Access reads the literal month first. Under fr-FR, a date like 5 March becomes 05/03/… and is read as 3 May, or fails when the day is over 12. A missing DateNaissance or Derniere_MAJ stays default(DateTime) and is written as a real 01/01/0001 date. A missing medicament type becomes -1, and that -1 goes into id_Type as is. The existing tests expect that -1. They run under whatever culture the test machine has, so the date swap never shows.

In each filler variant I write the date with ToString("d", CultureInfo.InvariantCulture), which gives the month-first form Access expects. I write NULL when the value is still default(DateTime), and NULL when the type is -1. Forcing a different format string in the FORMAT call would not help, because the literal itself is still parsed month first. One variant also inserts type rows into Medicament with a column list that does not match its values. It should insert into Type_Medicament with ID_Type, Rmq, Type. I'll check every variant for the same patterns, and also the patient column order comment that one of them gets wrong.

In the tests, Copy sets CultureInfo.DefaultThreadCurrentCulture to fr-FR before Start, so the worker thread vThread probably picks it up when it is created. It then resets the culture to null after the wait, so later tests are not affected. Under this culture, the existing check that the appointment Debut is 5 March 2024 at 14:30 becomes meaningful. A day of 5 is what exposes a day-month swap.

The tests should pin down three things. Medicament 11 should now have DBNull in id_Type, not -1. Patient 21 in one copy path and patient 20 in the other should both have DBNull in DateNaissance. The Type_Medicament checks on row count and the "tube" remark should still pass. In the test that waits in a DoEvents loop, I also click btn_Process through PerformClick and assert that the form's vThread is still the same Thread object. That shows a further click does not start another copy. The guard for that likely lives in the form, and it still needs a look to confirm it does this.